In the map editor, selecting the remove brush hotkey does not bring up the clear-entities brush panel; the editor's remove-brush slot is typed as a different panel. The remove brush needs its own panel: it should open active with a brush size input, and its slider should cover the sculpt brush's size range.

MapEditorUI.removeBrushUI is currently a MapEditorRemoveBrushPanelUI. Nothing in the editor owns a ScenarioClearEntitiesPanel, which is probably why the test builds one on a standalone GameObject. It then sets its slider max to 50 by hand and calls Activate itself. That test never checks that ReceiveHotkey(MapEditorSelectRemoveBrush) shows the right panel. It only checks that the panel, once activated manually, works against InputGodClearEntitiesState. I plan to retype removeBrushUI as ScenarioClearEntitiesPanel so the editor drives the real panel.

The test scene setup has to configure that panel's slider. I will set brushSizeSld.maxValue to 100, matching the sculpt brush sizes, instead of having each test do it. Whatever activates removeBrushUI when the mode is entered still needs a look, so that it activates the new type. The test should take the panel from ui.removeBrushUI after the hotkey and assert two things together: the input reads "10" and the GameObject is active. After that, the existing checks stay: an edit to "25" is accepted, and "big" leaves the current brush size at 2.5.